The free daily guess is meant to roll at the first guess's odds, but it seems to land first place about as often as a paid guess does. That makes the free guess more generous than intended. It should use the first-guess odds, and paid guesses should keep theirs.

In GuessButton, when GuessManage.Instance.isFirst is set, the handler clears isFirst, stores today's date in the "GuessData" preference, and only then calls StartGuess. StartGuess probably chooses its odds by reading isFirst, so by the time it rolls, the free guess already looks like a paid one. The fix is to call StartGuess first and clear isFirst afterwards, which keeps the roll on the first-guess path. Storing the date before the roll is fine, since the comment says it only affects GuessManage.Awake for the rest of the day. I still need to check that nothing inside StartGuess depends on isFirst already being false.

The test should simulate many days. Each day it sets isFirst back to true, taps Guess2 on the Guess_one screen, and counts how often ranking comes out as 1. The comment gives the rates as 2 in 100 at first-guess odds and 10 in 100 at paid odds. Over 200 days that is about 4 first places against about 20, so an upper bound of 9 tells the two rates apart.